The code that adds, updates or removes a property filter on a subset request checks the filter value with overlapping, redundant conditions. I'd like that check cleaned up so it reads plainly and is easy to maintain, while keeping exactly the same behaviour for null, empty, whitespace and real values.

When a filter named filterName already exists, the code removes it if filterValue is blank and otherwise overwrites its Filter. When no filter exists, it adds a new PropertyFilter only for a non-blank value. Both branches over-check. The first pairs String.IsNullOrWhiteSpace with String.IsNullOrEmpty. The second also adds a "is not null" test. IsNullOrWhiteSpace is already true for null, for the empty string and for whitespace-only strings, so the extra tests never change the result. They only make a reader wonder whether some case is being handled differently.

I'm reducing each condition to a single IsNullOrWhiteSpace call, or its negation, and leaving the dangling if/else layout alone so the change stays small. Nothing else needs to change. A test should pin down the behaviour for null, "", "   " and a real value, both with and without an existing filter. Blank values should remove an existing filter or add nothing. A real value should update the existing filter or add a new one.